The row enums for the timing, signing and node windows each give many rows two names. Every row has its canonical `row…` member, and also an extra alias such as `ROW_PROT_PHASE`, `ROW_VC_RATIO`, `Volume`, `SignControl`, `NodeID` or `CONTROLLER_NODE_ROW` that has the same value. The window code and the row lineups use the aliases, and some of those names do not match the field they stand for. I want each row to have a single name, used the same way everywhere, and the windows must still build exactly the same rows.

Today the timing properties form switches on `SynConstants.RowLineups[RowIndex]`, and every case label uses an upper-case alias: `ROW_FUTURE_VOLUME`, `ROW_TURN_TYPE`, `ROW_LEAD_ADD` and the rest. The enum declares each alias as equal to a canonical member, for example `ROW_PROT_PHASE = rowPhase` and `ROW_LEAD_ADD = rowLeading`. The switch therefore really dispatches on the canonical values under different spellings. The signing window works the same way with `eSigningRow.Volume`, `SignControl`, `MedianWidth` and so on. The node row enum has a block of aliases as well, from `Undefined = rowLabel` through `CONTROLLER_NODE_ROW = rowController`.

Having two names for one value causes trouble. When an enum value has more than one name, .NET does not promise which name `ToString` or `Enum.GetName` will return. Any logging, lookup or persistence by name is therefore ambiguous. Some aliases are also misleading. `ROW_VC_RATIO` is actually `rowActGrCyc` and builds the "ActGrCyc" field, not a v/c ratio. `ROW_LOS` is `rowPLOS`, while `eSigningRow` has its own `rowLOS`. `ROW_LEAD` is `rowLeadLag`, but `ROW_LEAD_ADD` is `rowLeading`. A reader of the switch cannot tell which field a case builds without going back to the alias list.

I could keep the aliases and just stop using them, or mark them obsolete. That would leave the duplicate names in the enum, so the name ambiguity would remain. Removing the alias blocks from all three enums means each value has one name. The aliases never had values of their own, so the numeric value of every canonical member stays the same. The map-window rows at 100 to 107 in the node enum are separate values rather than aliases, so I leave them alone.

In this form, each case label moves to the canonical member the alias pointed to. The mapping has to follow the alias definitions exactly and not go by how the names look: `ROW_LOST_TIME` becomes `rowLostAdjust`, `ROW_BLOCK_TIME` becomes `rowBlockDelay`, `ROW_TOT_DEL` becomes `rowTotalDelay`, `ROW_STOPS` becomes `rowStop`, and `ROW_PCTL_DELAY` becomes `rowPDelay`. The row bodies, their `FieldName` values and their event handlers stay as they are. A handy check is that most new case names now match the `FieldName` of the row they build.

Removing the aliases breaks the build wherever they are still used, which is what I want here. The signing lineups in `SigningRowLineups` need the canonical `eSigningRow` names: `rowFutureVol`, `rowSignControl`, `rowTWLTL`, `rowChannel`, `rowCritGap`, `rowFollowUp`, `rowVolCap`, `rowControlDelay`, `rowLOS`, `rowQueue95`, `rowAppDelay` and `rowExitLanes`. The signing form's switch needs the same names. The node-window aliases are probably still used in the node edit form and wherever the controller row is looked up, so those places need a look too. Any code that stores or compares these rows by their string name would now get a different name, and that also needs checking.

A test should check that the timing and signing grids build the same row types, in the same order and with the same `FieldName`, as before. That covers both signing lineups, including the `rowNone` padding in the second one. It should also confirm that the node window still finds its controller row through `rowController`, and that each of the three enums now gives one name per value.